In the army creator, mercenary troops cost the wrong amount of gold. The mercenary multiplier is rounded to a whole number before it is applied, so a 1.5 multiplier charges double. Units that cost no gold also break the calculation of how many troops fit in the budget. Mercenary prices should reflect the real multiplier, and free units should never be limited by the treasury.

Right now GetUnitCost takes the unit's gold cost and multiplies it by Mathf.RoundToInt of either 1 or _settings.MercenaryCostMultiplier. The rounding happens on the multiplier, so a fractional value like 1.5 becomes 2 and the mercenary price doubles. The fix is to multiply the gold amount by the unrounded multiplier and round the product. Same-faction units still multiply by 1, so their cost does not change. Rounding to nearest, not flooring, keeps the price close to the intended value. One edge is worth a test: a 1.5 multiplier on an odd gold cost gives a .5 product, and RoundToInt decides which way that goes.

The max-affordable calculation further down divides the remaining budget by unitCost with integer division. A zero-cost unit would divide by zero. So when unitCost is 0, I return int.MaxValue, since the treasury puts no limit on that unit. Tests should check mercenary prices at fractional multipliers, same-faction prices staying as they are, and a zero-gold unit returning int.MaxValue. Callers that clamp or display this maximum probably need a look so they handle int.MaxValue sensibly.